The daily currency rate import saves the wrong values when the server does not use a comma as its decimal separator. Rates from the source come as text with a dot, such as "32.1234". Today the import only reads them correctly on a comma-decimal culture such as Turkish. On an English or invariant-culture host, the buying, selling and effective buying/selling rates are stored as badly wrong numbers or fail to parse. The rates must be read the same way whatever culture the server runs under, both when an existing rate is updated and when a new one is inserted.

In the GetDailyRate handler, each parsed rate row `kur` gives four text fields: index 2 is Alis, 3 is Satis, 4 is EfektifAlis and 5 is EfektifSatis. These are turned into decimals for the `p_KurKaydet` stored procedure. There are two branches. When `kurquery.Data` already has a rate, its `KurID` is passed as ID. Otherwise ID is "-1". Both branches build the four values the same way: an empty string becomes "0", then every "." is replaced with ",", and the result goes to `Convert.ToDecimal` with no format provider, so it uses the thread's current culture.

That replace-then-parse trick only works where comma is the decimal separator. Under en-US or the invariant culture, "32,1234" is read with the comma as a group separator, so the value comes out as 321234. That is off by orders of magnitude and gets stored without any error. The comment above the first dictionary already states this limitation. The fix is to stop depending on the server's culture.

The source text already uses a dot as the decimal point. So the right move is to drop the Replace and parse with `CultureInfo.InvariantCulture`, which treats "." as the decimal separator. I could instead build a custom NumberFormatInfo, or set the thread culture to tr-TR around the call. Setting the thread culture is a side effect that leaks into other code. A custom format object adds nothing over the invariant culture. Pinning tr-TR and keeping the Replace would also work, but it keeps a pointless string rewrite and ties behaviour to a particular locale. Passing the invariant culture to the same `Convert.ToDecimal` call is the smallest change, and it keeps the existing empty-to-"0" fallback. I need a `using System.Globalization;`, and I'll rewrite the comment so it describes the new behaviour.

Edge cases: an empty field still becomes "0", and "0" parses the same under any culture. If the source ever sent thousands separators as commas, the invariant culture would accept them as group separators. Those values would have been misread before as well, so nothing gets worse. Whitespace around the number is allowed by the default number style. A truly malformed value still throws a FormatException, just as before. I am only changing how the text is read, not the parameter names or the ID logic. The two branches still pass the return type to `ExecuteQueryAsync` differently, int in the update branch and decimal in the insert branch. I am not touching that here.

Both dictionaries need the same fix, so all eight conversions change together. Otherwise inserts and updates would disagree depending on whether a rate for that date already exists. I should also check whether `tarih2` or any other parsing in this handler depends on culture. That would be a separate concern, and I should look at it before calling the handler culture-independent.

A test should run the rate-building logic with the current culture set to en-US and then to tr-TR. Given a row with "32.1234", it should check that the decimal passed as Alis is exactly 32.1234 in both cases. Empty fields should produce 0. Both the existing-rate path and the new-rate path should be exercised, with a fake `_storedProcedureRepository` capturing the parameters.